On Mono, the city list grid does not reliably follow the search filter. After the filter text changes, the grid can keep showing stale rows, or leave out rows that should appear again. The grid should always show exactly the rows that match the current filter, as it does on .NET.

Right now the code sets RowFilter on `_dsGradovi.Tabela.DefaultView` when it differs. Then, if the grid's handle exists, it calls Refresh on the CurrencyManager taken from BindingContext for the grid's DataSource and DataMember. That refresh was meant to make Mono's DataGrid show rows coming back into an empty view. It is not enough. Mono's DataGrid probably holds on to its own row layout and only rebuilds it on a fresh bind, so other filter changes are still missed. So I set grdGrid.DataSource to null and then back to the DefaultView. That forces a full rebind whether or not the handle exists, so the IsHandleCreated guard is no longer needed.

A rebind probably resets the current row. OznaciSelektiranog runs right after and should put the selection back, but that needs a look. The address-book and export-shipment forms use the same refresh workaround, so they get the same rebind. A manual check should cover narrowing the filter, clearing it back to all rows, going through an empty result, and confirming the selected row is kept afterward.